When a motion node has a fixed target point number, the next freshly drawn spline point index starts at that same number. It collides with the fixed target point. Later points should be numbered after the fixed target so no two points share an index in the generated code.

Right now, when a motion node's TargetPointNumber is set and either HelpPointNumber is also set or the else branch uses the target as firstPointIndex, I assign nextPointIndex = TargetPointNumber. The comment even says later freshly drawn indices "continue from it". That makes the next allocated index equal to the target's own number. In the help-point case secondPointIndex already uses TargetPointNumber, so the very next point drawn from the shared counter gets a duplicate number and overwrites or aliases the target point in the output.

The simplest consistent fix is to set the counter one past the fixed target in both places and update the comment to match. I'd rather not change how indices are drawn elsewhere, because the counter is probably treated as "next free index" throughout. A test should use a node with fixed target and help numbers, and one with only a target. It should assert that the next drawn index is TargetPointNumber + 1 and never equals the target.